In the update step's DoUpdate method, the local variable that holds the assembly containing BaseXMLDAL is named `_llDALAssembly`. The name looks like a private field and has an unclear prefix, which makes the method harder to read. Give it a clear local name without changing behaviour.

DoUpdate gets the assembly that defines BaseXMLDAL, walks its types, and picks public classes whose base type's full name, upper-cased, starts with "COM.QUABENOR.LDSLIM.DAL.GENERICALDAL". The assembly goes into a local called `_llDALAssembly`. A leading underscore usually marks a field in C#, so a reader may look for a class member that does not exist. The "ll" prefix is unclear and adds nothing. I'll rename it to `dalAssembly`, which follows ordinary camelCase for locals and says what it holds.

The variable is used only in its declaration and the foreach over GetTypes, so those two places are all that change. Nothing outside the method can see a local, so no other code is affected. Behaviour stays identical, and no new test is needed beyond the existing build and any current checks on DoUpdate. I'm leaving the other odd names, such as `InitVectorMap`, alone to keep this change small.